The Configuration page lets an administrator upload a company logo, but nothing checks that the upload survives the round trip. After a logo is uploaded and Save is clicked, the page should show the picture from the Pictures folder and report "Data saved successfully". Reloading the page should still show it. The stored parameters should hold the uploaded file name and a usable image of the right size. Right now this flow is untested and may not hold the logo across save, which matters because the logo is company branding that admins expect to persist.

The test helper for Configuration posts its form by hand. WebSession's own Post builds a FormUrlEncodedContent, and under Mono that fails because Uri.EscapeDataString refuses strings of about 64K characters, which this page's view state exceeds. PostLarge works around this. It scrapes the hidden inputs from browser.Html, matches each requested short name to the first rendered name attribute that ends with it, URL-encodes everything with WebUtility.UrlEncode, and sends the body through WebSession's private client field and private Read method, both reached by reflection. That covers ordinary fields. A file upload needs multipart/form-data, and nothing in the helper can produce it.

I want a test that uploads a logo through UploadControl, saves, and checks three things. The response to ButtonSave contains "Pictures/" plus the file name and "Data saved successfully". A fresh GET of Configuration.aspx still shows the picture. Portal.NewLogic().Parameters.ParametersDto reports CompanyLogo equal to the name and a CompanyLogoImage of width 30. The width check proves the saved bytes are a real image, not just a stored name. A random suffix on the file name keeps runs from matching stale output from earlier runs. The image comes from Utils.Bitmap2Bytes on a 30 by 10 bitmap.

I could write a second helper that copies the hidden-field scraping and reflection. Instead I'll split PostLarge into pieces. Fields returns the scraped hidden inputs with any overrides applied. Name resolves a short control name to its full rendered name. Send does the reflective post and read. PostLarge then becomes a one-liner over Fields and Send. PostFile builds a MultipartFormDataContent from the hidden fields with no overrides, adds the bytes under the resolved upload control name with the given file name, and sends it. Because the fields go in as parts, the 64K escaping limit never applies, since nothing is URL-escaped. Fields returns a Dictionary, so the file needs System.Collections.Generic imported.

There is one behaviour difference in the refactor. Name re-runs the regex over the whole page for each input, where the old code built the name list once. That is negligible for a test. The suffix matching with EndsWith picks the first hit, as before, so "UploadControl" has to stay unique as a suffix on the page. That probably holds, but I should check the markup.

The upload post only places the file in the control. The test then calls PostLarge with ButtonSave on the page that comes back, so the save must still see the uploaded file. I expect that happens through the control's state or a server-side temp copy. If the page doesn't keep the logo across that postback, the page code needs fixing, which probably means other files change too. I'll need to look at how Configuration handles the upload and the save path.

The test should also leave the global parameters in a sane state. It overwrites the company logo for the shared test database, so other tests that assert on the logo could be affected. I'll check whether any do before settling on this.